The Pachinko screen controller does not build against the mini-game screen and the current scene and model types, so the ball-drop mini-game cannot be exercised, including by a new scene-level test. It needs to compile and behave as intended again. In particular, a ticket-paid opening must still play the inventory's ticket-spending animation, while the other opening types only fill the bar and count the values.

The controller reads the paddle and field sizes as `BoundingRect.Size`, a property. With the scene library in use here, the rectangle's size probably comes from a `Size()` call, likely an extension under Evtero.Ext, so these two accessors have to call it. `AddChild` on the tickets holder expects an `AbstractNode`, but the factory hands back the lottery ticket UI control typed as something else, probably an interface. A cast to `AbstractNode` fits the existing call better than changing the factory's return type, which other callers may depend on. Whether every real implementation actually is a node still needs a look.

The spending branch checks `PachinkoOpeningType.Normal`. The opening that costs tickets is probably named `ForTickets` in the enum, so that is the member to test. The comment's "normal opening" means the paid one. The condition must stay exact: only that type awaits `SpendTickets(_leftTicketsCount)`, and the other types skip it. A test should build a blank scene with the screen's node ids, including the sized Border, Ball and JackpotPaddle, and check that `FieldSize` and `JackpotPaddleSize` match those rectangles. It should also check that the ticket control lands under TicketsHolder.